The command bar code, and several other controls in the web UI library, are full of casts that do nothing, such as casting a value to object just to call ToString() on it. They make the code harder to read and review. Please clear these redundant casts out of the command bar resource and visual-style code. Behaviour must not change: resource URLs, the per-style client script lines and the startup script registration keys have to come out exactly as they do today.

In the command bar manager, the resource URL helper builds the resource name with ((object)scheme).ToString().ToLower(). The visual-style resource definition writes each line as the style name plus index, for example S0="<url>", with ((object)this.VisualStyle).ToString(). The startup script key "__{0}ColorSchemeResoures" is built the same way. The cast to object is noise. scheme and VisualStyle are probably enum values, and calling ToString() on them directly gives the same name string, so I'll drop the casts and leave everything else alone. That includes the lowercasing of the scheme, the misspelled key text, and the "{0}{1}=\"{2}\"" format. Changing the key text would break the rule that managers sharing a style emit its assignments only once.

The same kind of cleanup goes into the other files that change with this one: the Hashtable cast on jd.Keys, the layout collection indexer, the Control and WebControl casts on this, the (Object) reference comparisons, and the parentPanelGroup as UIPanelBase calls. For the (Object) comparisons, I still need to check that the panel types don't overload ==. If they did, dropping the casts would quietly change reference equality into something else. A test should pin down that GetResourceUrl returns the same resource name for each scheme. It should also check that the emitted S0, S1 and so on lines and the registration key are unchanged for a given VisualStyle.